Each time an interstitial is requested again, the previous interstitial object in that slot is replaced without being released. Over a long session, abandoned ad instances and their native resources pile up, which wastes memory and can leave stale event listeners around. Old ads should be released before reloading.

In AdmobAds, the three request methods for interstitial, interstitial2 and interstitial0 each construct a new InterstitialAd with INTERSID and assign it over the existing field. The old instance is simply dropped. An InterstitialAd holds native-side state, so losing the reference without calling Destroy leaks it. Any handlers attached to it probably stay alive as well. Since these methods are likely called again after each close or failure, the leak grows with play time.

The fix is to destroy the previous instance right before creating the new one in each of the three methods. I use null-conditional calls because the first request in a session has nothing to destroy yet. Destroying in the close handler instead would miss the case where a load fails and is retried, so placing it in the request path covers both. A test should call each request method twice and check that the first instance gets destroyed, and that the very first call with a null field does not throw.